When receiving alliance gifts or listing up fails while the alliance page is opening, the page stays marked as "opening" and observers never hear that the open finished. The open state should always be cleared and announced, even on failure, so the page does not get stuck.

Right now the open coroutine yields Task.WhenAll(receive, listupTask) and then checks only ct0. If either task faults or is cancelled, the failure surfaces at or after the yield. _isOnOpen, which I assume is set earlier in this method, is never reset, and _onOpenChanged never emits. Anything gated on that flag stays stuck. There is no try/finally around the yield, and iterator methods make that awkward anyway. So instead I yield a continuation that never faults and keep the combined task as openTask. That lets me inspect openTask.Status afterward myself.

If the token is cancelled or the status is anything other than RanToCompletion, I clear _isOnOpen and push null through _onOpenChanged. On cancellation I yield break as before. Otherwise I call GetAwaiter().GetResult(), which rethrows the original exception unwrapped. A test should cover three cases: a faulted receive, a cancelled token, and a normal success. In each it checks the flag and the notification.